The site level main form still uses the older details-form calls, WriteField and QueryFieldValue, to set and read the SiteLevel field. Other forms now go through CurrentFieldValue. This form should do the same when it sets the level on a new record and when it reads the key for a delete, so it matches the rest of the details-form code.

Right now, when a new record is shown, FrmSiteLevelMain takes the next level from the model state. It converts that value with CByte and writes it into the SiteLevel field with WriteField. If that path isn't taken, it writes back the value it reads through QueryFieldValue. The delete path fills modelState.HashTable(keyField) from QueryFieldValue as well. The sibling forms, such as the site main form, are switching to the CurrentFieldValue property for both reading and writing. So I'll move this form onto it too, and not keep a second API alive here.

I'll use the plain one-argument indexer, the way the site main form does. I won't add the extra Boolean flags some other forms pass, because I don't want to change behaviour beyond the API swap. The else branch still writes the field's own value back to itself. I'm keeping that on purpose, so the field is still written on that path before the base defaults run, as the comment says. A test should check two things. First, a new record gets the next level from the model state. Second, a delete carries the current level number as its key.